The update manager and the version history it reads are very hard to follow. The history's methods carry single-letter names that tell nothing apart, one public server lookup has a stray numeric suffix, the cached-version field has an odd prefix, and locals are named text, num, id2, id3 and even time for something that is a bundle version. Log messages already name methods that do not exist under those names. I want every name here to say what it holds or does, with no change in behaviour, so the version and bundle-caching logic can be reviewed and fixed safely.

Right now UpdateManager keeps its cached version in real_cachedVersionInfo and talks to f.VersionHistory through overloads all called A plus one called a. Which one is meant depends only on the argument list: no arguments gives the newest XmlVersion, an int gives bundle names for that version, a string, an int and an out int finds a bundle, and two flags plus a server array add a version. The lowercase a returns the newest version that changed the main bundle, or 0. Reading GetMaxReachableVersion or MarkBundlesAsUsed means keeping that table in my head, and the locals make it worse. In MarkBundlesAsUsed the out value handed to UnityEngine.Caching.MarkAsUsed is called time, though FindBundle's own comment says it is the version the bundle was found in.

The names also contradict the code's own text. The public lookup is GetServers2, yet its assert says "GetServers() failed". The method that installs a history is LoadHistoryFomFile, misspelled and wrong in meaning, since it also takes a history built from packaged bytes or a fresh default one, while its trace line already reads "UpdateManager.UpdateHistory()". I rename to match what the messages already say: GetServers and UpdateHistory. On the history side I use GetLatestVersion, GetLatestMainBundleVersion, GetBundleNames, FindBundle and AddVersion, which line up with the doc comments already on those methods.

I could add comments beside the cryptic calls and leave the names alone, but the comments on the history methods already exist and the call sites stay unreadable, so that does not help. Changing the method signatures or merging overloads is out of scope too; the goal is a pure rename with identical behaviour, so every body keeps its logic and only identifiers move. The same spirit runs through the utilities this class calls: ReadTextFile2, WriteFile2 and Config become ReadTextFile, WriteFile and GetDeviceInfo, and scratch locals there get real names as well.

The logic I must not disturb lives in GetMaxReachableVersion. It starts from the latest version id and, if the latest main-bundle version is above the client version and the reachable version is above that main-bundle version minus one, caps it at main-bundle version minus one. The old code held the latest id in both id and id2, and only id2 was changed, so I fold that into latestVersion and reachableVersion and keep the comparisons exactly: strictly greater in both tests, the subtraction by one unchanged. When no version changed the main bundle, GetLatestMainBundleVersion gives 0, and the first test should then fail for any non-negative client version, as before. In UpdateHistory the cached version still only moves forward, only when reachableVersion is strictly greater than ClientVersion.

Since GetServers2 is public and the history methods are public on f.VersionHistory, every caller in the project has to be updated; callers outside this class still need a look, and the compiler will flag any I miss. The string contents of log messages stay as they are apart from the renamed variables they concatenate, and the file names cachedversion.xml and CachedVersionHistory.xml are untouched, so on-disk state keeps working.

A test should pin GetMaxReachableVersion across the cases: no main-bundle change, a main-bundle change at or below the client version, and one above it that forces the cap. It should check that FindBundle returns the newest listing at or below the limit with the matching out version, and 0 with null when none exists. It should check that UpdateHistory never lowers the cached version, and that a default history built through AddVersion on an empty history gets id 1.